The ledger form's grid code refers to the same columns under different spellings: "colname" against "colName", "coltype" against "colType", "coltyp" against "colTyp", and "colBook" against "colbook". Each reference should use the exact name the column is declared with. This makes the code searchable, keeps it from depending on how name lookup treats letter case, and stops a wrong spelling from being mistaken for a real failure. That matters most in the row-stepping code, where a failed lookup is caught quietly and another column is tried. The same clean-up is wanted in the other ledger and entry-book forms.

Right now this form reads and positions grid cells by string column name, and the casing of those strings is inconsistent. When the code steps to the previous or next row, it asks for "colname" first and then falls back to "newRem" and "bankRem". When it decides what to open, it reads the book from "coltype" and the type code from "coltyp". The voucher calls pass the book from "colBook", but later in the same file the bill-number check reads "colbook" and "coltyp", and the remark update writes "colName". So one column is named two ways within a few hundred lines.

I don't want to claim that any of these lookups fails at runtime today. Whether the grid's name lookup ignores case is something I should confirm against the declared columns rather than assume. The problem holds either way. A search for the declared name misses the variant spellings. Correct behaviour depends on lookup rules nobody has written down. And in the previous/next code, a name that fails to resolve throws inside a Try, so it would look exactly like "no such row" and quietly fall through to "newRem" or "bankRem". In that spot a spelling problem would be very hard to notice.

The fix I'm choosing is to make every string match the declared name exactly: "colName", "colType", "colTyp", and "colbook" all lowercase. The file already uses "colbook" for the bill-number test and "colName" for the remark write, so those spellings probably match the designer. I'm not adding name constants or a helper. That would be a larger refactor across several partial-class files and would touch far more lines than a pure spelling alignment needs. The goal here is that each literal matches its column, with nothing else about behaviour changing. The fallback order, the Trim on the book but not on CheckType, and the "& """ null guard all stay as they are.

Edge cases: the try/catch chain in the row-stepping code still depends on exceptions for "first row" and "last row". With correct names, an exception there should now mean only what the comments say it means. CheckType is still compared untrimmed, so leading-space codes like " C" keep working. Only the quoted names change, not the values read from them. "colVoucher", "newRem", "bankRem" and "colDate" keep their current spelling in this file.

The same inconsistency shows up elsewhere, so those files need the same treatment. The keypress handler in the ledger form uses "coltype"/"coltyp"/"colBook" and "ledType". The reconciliation Enter handling uses "coltype" and "coldate". The entry-book form uses "coltype", "coLBookType", "isPdc" and "colBook". I'll align those to "colType", "colTyp", "colbook", "LedType", "colDate", "colbookType" and "isPDC". I should also check the designer definitions to confirm each target spelling and grep for any remaining variants. The comments that mention "colname" probably deserve a look too.

A test should load a ledger with several rows and assert that every name used in these handlers is present in DGV.Columns with exactly that casing. It should check that stepping to the previous or next row lands the current cell in "colName" on a middle row, and falls back only on the first or last row. It should also confirm that opening a voucher passes the book value from the "colbook" column.